Looking up a night by its number only works while `current` is null, so `StartNight` and the advance-to-next-night path have to wipe `current` just to run the search. That is fragile. Lookup should work regardless of state, while `GetNight` keeps its public behaviour.

Today `GetNight` searches `nights` for an entry whose `night` equals the field `night` only when `current` is null. Otherwise it returns `current`. Two internal callers depend on that. `StartNight` sets `current` to null and then calls `GetNight`. The advance path does `night++`, sets `current` to null, and checks `GetNight()` for null to decide whether to call `BackToMainMenu`. So the lookup is tied to a side effect on state. I'll pull the search out into a private helper that takes the night number and returns the match or null. `GetNight` becomes "`current` if set, else look up `night`", which keeps its public behaviour. The two callers then use the helper directly, with no nulling.

One behavioural edge needs a check. On the advance path `current` is no longer cleared, so after `ExitNight` it still points at the finished night until `StartNight` reassigns it. When the next night is missing, it still points there when `BackToMainMenu` runs. I need to check whether anything reads `current` or `GetNight` in that window. Tests should pin down three things. `GetNight` returns `current` when one is set and otherwise the entry matching `night`. `StartNight` selects the right night. Advancing past the last configured night returns to the main menu.